At year end the payroll can print payment summaries, but the Statement button on the employee form gives no printable statement of wages paid. We need a one-page statement listing each employee's year totals, so the year can be closed off with a printed record. It also needs a test.

Today the end-of-year panel in employForm loads the year's figures for the payment summaries, but statmentBut has no working print path. I plan to make statmentBut_Click reuse GroupPrintbut_Click for the year loading. It then sets formtype = 1 and fills the alignment and copies boxes from the statement fields of CompSetup0, defaulting the copies to 1 when the setup holds zero. That way I am not duplicating the loading code. A new printStatement, for doctype 12, walks employtemparay0 and skips unselected rows when CNT is Yes. It calls groupformload with ato = 20 so it loads totals without printing, writes one line per employee, and then restores employrecnum.

The test needs to pin down a few things. It commits one pay and answers the OK prompt from endYearBut. It asserts that groupFormPanel and then layoutPanel become visible. With doctype 12 it checks that exactly one page prints and that Gtaxtot equals that pay's 188 PAYG. It then checks that doctype 2 for employee 1, the payment summary, still prints one page.